The AnnotStyle binding in the pdftron.PDF.Model namespace does not build. Many of the connector handlers (GetIsEnabledHandler, GetGetFillColorHandler, GetHasFontHandler, the setters and others) read and assign static delegate caches that are never declared anywhere in the partial class. The class also lacks the usual peer plumbing that a bound Java.Lang.Object subclass needs. As a result the binding assembly cannot be produced, and managed subclasses cannot override AnnotStyle members that Java calls back into. The class should compile and support overrides in the same way as the other bound types.

Every Get…Handler method in AnnotStyle follows the same lazy pattern. It checks whether a static field such as cb_isEnabled_IsEnabled_Z or cb_getFillColor_GetFillColor_I is null, builds the marshalling delegate if it is, stores it there, and returns it. The bodies already exist, but the fields they name are not declared in any part of the partial class. Each handler therefore refers to an unknown identifier, and the compiler stops. The same gap runs through the other partial parts: the listener updaters, the setters grouped under #pragma warning disable 0169, and the Is* kind checks.

One declaration already follows the right pattern: cb_getRulerTranslateUnit_GetRulerTranslateUnit_Ljava_lang_String_, declared as a static Delegate? just before its handler. I will copy that. Each missing cache becomes a static Delegate? field placed directly above the handler that uses it, and its name matches exactly what the handler body references. I could instead collect every cache in one block, or swap them for a dictionary keyed by JNI signature. The first makes it harder to keep each field paired with its handler. The second changes every handler body and adds a lookup cost to a hot callback path. Placing each field next to its handler keeps every pair easy to check. I declare the fields nullable because they start out null and the handlers test for null. The project probably has nullable annotations turned on.

Names need care. The cache key encodes the JNI signature, so overloads need separate fields. SetStyle(AnnotStyle) and SetStyle(int, int, float, float) differ only by _Lcom_pdftron_pdf_model_AnnotStyle__V versus _IIFF_V. Because AnnotStyle is partial across several files, a field declared twice gives a duplicate-member error. I have to check that each name appears once across all the parts, including the part holding cb_getRulerTranslateUnit. I also need to check the handlers for getHorizontalAlignment and onward, which continue in other parts, so that none is left without its field.

The part carrying the Register attribute is also missing the members any bound peer type needs: class_ref, the JniPeerMembers override, ThresholdClass, ThresholdType, and the protected (IntPtr, JniHandleOwnership) constructor. All but the constructor point back to the _members instance. Without them the runtime cannot wrap a Java AnnotStyle handle in a managed instance, and base calls from overrides cannot dispatch. I need to confirm that _members is defined once in that part with the "com/pdftron/pdf/model/AnnotStyle" class name.

The caching itself stays as it is. Two threads can race on first use and each build a delegate, but they build equivalent ones, and the field then settles. I am not adding locking. What matters is that a delegate handed to Java stays reachable from the static field, so the collector does not reclaim it while native code still holds the callback.

The first check is that the binding project compiles with no missing-identifier or duplicate-member errors. After that, a test should subclass AnnotStyle, override something like FillColor or HasFont, and confirm that a call made from the Java side reaches the override. Two more checks are worthwhile: calling a handler twice returns the same delegate instance, and both SetStyle overloads dispatch correctly. Wrapping an existing Java AnnotStyle handle should also produce a usable managed object through the new constructor.